The lobby test suite does not check that a team edit survives a save and a reload. A player can rearrange their team in the team editor and leave it, but nothing confirms that the new order is written to local save data and comes back the same when that data is reloaded. A regression there would silently throw away players' team changes. I want a lobby test that makes a real edit through the editor UI, leaves to the main menu, reloads the local save, and confirms the edited order persisted.

The lobby tests already drive the UI from a logged-in start. They move to the main menu, tap page buttons and run the host until a phase is reached. None of them covers the team editor's save path. As I understand the editor, clicking a pet's card in the info panel list opens the select-monster window. Picking another pet that is already on the team and confirming with OK swaps the two. Quitting returns to the main menu, and local data is saved on the way out. That chain of UI handler, current team mutation, save on quit and load is what I want pinned down.

I'll drive it through the real button onClick handlers rather than editing m_CurrentTeam directly, because the point is that the editor's own flow updates and saves the data. I read the starting pet codes first. Then I open the first card, find the icon whose pet_code matches the third pet, click it and click OK. I expect the first and third entries to swap and the other two to stay put. That assumes the team holds at least four pets, which the default account probably does, but I should check. To prove the data really came from disk and not from memory, I null m_LocalData before calling LoadPlayerLocalSaveData.

The test should pin down the exact order after the swap, both in memory and after the reload, and it should end with NoErrors. Nothing else needs to change, provided the quit path really does save. If it doesn't, this test exposes that.